The updater window cannot be created ready to use. Before its Load runs, something must size the HEX buffer and put the shipped firmware image into HEX_Soubor. Otherwise Load has nothing to parse. Tests and callers should only need to construct the window and show it.

Load parses HEX_Soubor as Intel HEX records into the HEX buffer and sets HEX_Konec. Its comment says this runs once, because HEX_Soubor is cleared afterwards and a second call would fail on IndexOf. Load depends on both HEX and HEX_Soubor being ready beforehand. A plain New Okno() does not guarantee that. I want construction to set up that state itself, so I am adding a public parameterless constructor. It calls InitializeComponent, sizes HEX with ReDim HEX(&HF7FF), giving &HF800 bytes, and reads the embedded manifest resource "DMS_update.Firmware.hex" into HEX_Soubor through a StreamReader inside a Using block. Reading the image once here keeps Load single-use, as its comment requires. Doing the work in the constructor, rather than lazily in Load, means every window that is created is already complete.

The resource name depends on the root namespace and on the file being marked as an embedded resource. If either is wrong, GetManifestResourceStream returns Nothing and the constructor throws, so the project file probably needs checking. Tests should pin down that after Show the buffer is &HF800 bytes long. They should also check that HEX_Konec and the bytes not equal to &HFF match the image that ships with the program.